The TK01 declaration form does not list a month's declaration lines when asked to show them. A line entered for an employee with a matching insurance book number should appear with its book number in the grid. Without that, the TK01 form cannot be filled.

Detail_Get4TK01 selects from vw_HRM_BHXH. It filters on Employee_BranchID, Document_Month and Document_Year, adds Document_Period only when Period is above 0, and orders by Detail_ID. The TK01 form's grid reads a Detail_InsBookNo column. My guess is that vw_HRM_BHXH is built for a different purpose, perhaps the plain insurance listing. If so, it either lacks the declaration detail columns or does not join a declaration line to its employee through the insurance book number. That would leave the grid empty. vw_HRM_BHXH_BS looks like the view meant for declaration lines. I still need to confirm that it exposes every column the query and the form use.

Pointing the query at that view keeps the filters and ordering the same, which is cheaper than rewriting the view other callers rely on. Period 0 should still return every period. A test should insert an employee with an SI book number, a TK01 header and one detail line. It should then show month 6/2021, period 1, and expect exactly that book number in the grid.